The save-recovery test covers a damaged main file being recovered from the pre-save copy, and then from the last-good-load copy. It never checks the last step. When both backups are also damaged and no cloud copy exists, the game should still start, on new data at the tutorial. That fallback needs a test.

The test DamagedSaveIsRecoveredAndTheLastGoodLoadKept checks recovery one step at a time. First the damaged main file is recovered from .lss. Then .lss is deleted and a fresh LoadAlone still finds TUT_INITIAL in the PlayerInfo.TutorialKeys, which means the .lsl copy was used. The chain stops there, so a wholly broken save has no coverage. That last case matters most to players, because if it goes wrong the game can get stuck on boot instead of starting over.

I plan to extend this same test instead of writing a new one, because its files are already set up and damaged. I overwrite .lsl with junk, boot offline, and assert that the screen starts with "[tutorialplay]". Booting offline matters: the outcome has to depend on the local files alone, and a cloud copy could otherwise restore data. I also update the comment so it names the full recovery order. Whether the loader really falls back to new data in this case is probably true, but I still need to check it.